The rate-us dismissal handler in MainMenuUIController keeps the next popup threshold in a local called tempVal, and similar placeholder names (a, b, c, d, k, x1, x2) appear in other gameplay code. These names hide what the values mean. Rename them descriptively without changing behaviour, so the code is easier to read and maintain.

When the rate-us panel closes, the handler hides rateUsPanel_GO and reads the "NextRateUsPopupShowing" pref into tempVal. It adds UnityEngine.Random.Range(3, 8) and writes the result back. The comment above it already explains the exclusive upper bound, so the threshold moves forward by 3 to 7 launches. The only thing unclear is the variable name, so I am renaming tempVal to nextShowing, which matches the pref key. I am not restructuring anything. The read, the increment and the write stay exactly as they are, and so does the pref key string, because changing the key would orphan values already saved on players' devices.

The same cleanup belongs in PlayerControls, where the camera math uses single-letter locals. I will rename those in the same pass. Since the work is purely renaming, a test only needs to pin down that behaviour is unchanged. After dismissing the panel, the stored value should increase by between 3 and 7. The camera offsets should also match what they were before.